The new tests for failure paths need a loopback URL where nothing is listening, so that an upload to an unreachable server can be exercised. The test fixture already finds such a port when it starts, but only inside its constructor. Tests elsewhere should be able to get one the same way.

The ServiceFixture constructor opens a TcpListener on the loopback address with port 0, reads the port the system assigned, stops the listener, and builds Url from that port. That probe is inline, so no other test can use it. The FileSender test now needs a FileReceiver URI where nothing answers. That lets it check that an unreachable server ends the upload as Failed, alongside a server that answers with an unrelated page. I will move the probe into a public static FreePort method that returns the port. The constructor then calls it to build Url, and the test can call ServiceFixture.FreePort directly.

The method is static because the port has no link to a fixture instance. The port is only free at the moment of probing. Something could take it before the server binds, but that was already true of the inline code. The constructor's behaviour stays the same: Server still starts on Url, and DataService.ServiceUrl still points at DataService.asmx under it.